When the app is in Fahrenheit mode, the bacterium death temperature typed in settings is saved as the wrong Celsius value. It is only divided by 1.8, with no offset applied. Settings store Celsius, so the saved value should match the Fahrenheit temperature entered.

When the settings are saved, ReferenceTemperature goes through the local Celsius helper, which calls TemperatureConverter.FahrenheitToCelsius when CelsiusMode is off. TemperatureOfBacteriumDeath does not. It divides the typed value by 1.8 in Fahrenheit mode. That is right for a temperature difference, but a death temperature is an absolute point, so the 32-degree offset is lost. For example, 212 °F would be stored as about 117.8 °C instead of 100 °C. I want the field to use the converter's absolute conversion, FahrenheitToCelsiusAbs. I'm choosing it over the Celsius helper or the plain FahrenheitToCelsius because its name says it handles absolute values. I should still confirm what FahrenheitToCelsiusAbs actually computes before relying on it.

Its result needs an explicit float cast, which suggests it returns a double. Celsius mode should still store the typed value unchanged. The code that loads this value back into the textbox in Fahrenheit mode probably uses the matching inverse, but that still needs a look. A test should check that 212 °F saves as 100 °C and that a Celsius entry passes through as typed.